The VTL converter tests aim the application's settings at a temporary folder by overriding XDG_CONFIG_HOME. This only works under Mono and breaks once the repository provider re-reads the settings file. The tests should point logging and model paths at their own folder reliably.

Right now the constructor of VtlConverterTests sets XDG_CONFIG_HOME to _dir. It then calls PublicSettingsProperty.Reset and creates the logging folder. That only moves the defaults because, under Mono, the application-data folder follows that variable. PublicSettingsProperty now reads a settings.xml when Settings is first built, and its location is exposed as SettingsFile. Reset drops the instance, so the file is read again on the next access. This means the repository provider's reset now takes its paths from that file, not from the environment.

So I write the settings file itself. I create its directory and write VttAppDataPath, LoggingPath and LocalModelRepoPath under _dir, which is the same pattern the other test classes are moving to. Then I reset and create the log folder. Each test writes the shared file anew, so the file should name everything the converter touches. A test should pin down that Settings.LoggingPath and LocalModelRepoPath land under _dir after the provider resets.